Opening the Alronia messages viewer, or opening a single message from it, does not bring up a visible window. Both should appear on screen when asked for. The message list should also load with the newest message on top and the oldest at the bottom.

Right now both places call TheCore.GuiManager.CreateWindow and ignore what it returns. One place is the viewer, which is guarded by ctlMessages.ControlHost being null. The other opens a CtlMessage with ShowInTaskbar set to false. That only works if creating the window also shows it. CreateWindow probably hands back the window now and leaves showing it to the caller, so the created window never becomes visible. I will call Show on the returned value through a null-conditional, because CreateWindow may return null in some cases, and I still need to check when it does. I prefer this over making GuiManager show windows by itself, because it keeps the create-then-show contract with the callers. I also need to look at other CreateWindow callers for the same gap.

In the messages control, each UpdateMessage puts its row on top. The initial load therefore has to go through GetMessages() in reverse, so the oldest row lands first and ends up at the bottom. A test should open the viewer and a message dialog and confirm both windows are visible. It should confirm that a null return from CreateWindow does not throw and that a second open does not create a duplicate viewer. It should also check that the loaded rows appear newest first.